Printing a type "01" order crashes when it has a contact mobile longer than 7 characters but no takeout user info. The crash stops the receipt from printing. Such an order should print normally, with the user info left as it is when there is nothing to mask.

The guard checks that data.contactMobile is non-empty and longer than 7, that data.orderType is "01", and then reads result.takeOutUserInfo.Length > 7. If takeOutUserInfo is null, that last read throws a NullReferenceException before the masking branch is even reached. The comment notes that both strings must be longer than 7 characters so that Substring(7) can be applied, but only contactMobile gets a null check. I'll add a string.IsNullOrEmpty check on result.takeOutUserInfo before its Length test, matching the contactMobile check. This keeps the existing rule intact and only short-circuits the null case. Defaulting takeOutUserInfo to an empty string upstream could have other effects, so I'm not doing that.

An empty string already failed the > 7 test, so its behaviour does not change. A test should build a type "01" order with a long contactMobile and a null takeOutUserInfo and confirm no exception. It should also confirm that the "12345678901" to "123****8901" masking still happens when the "takeOutUserInfo" print model has PhoneHide == 1.